The get-time action creates an HTTP request message, a response and a response stream on every run, and never releases them. Each execution should release those resources once the time is read, so that frequent syncs do not leave connections or buffers hanging.

Right now the action builds an HttpRequestMessage for the "/api/gettime" address and sends it through a sender made by senderFactory, with a fresh CookieContainer each time. It then calls EnsureSuccessStatusCode and opens the content stream, which DataContractJsonSerializer reads into a GetTimeResponse. None of the message, the response or the stream is disposed. The response probably holds the underlying connection until it is released, and under repeated runs that can exhaust the pool or leave buffers waiting on finalization.

The smallest fix is a using declaration on each of the three locals, so they are released when the enclosing scope ends. That also covers the path where EnsureSuccessStatusCode throws, because the response is disposed before the exception leaves the try. Explicit Dispose calls in the existing try would repeat that cleanup on every exit path. Whether sender itself is disposable still needs a look. A test should confirm the response is disposed on both the success path and the failure path.